The test parameter master list page identifies itself with the broad Diagnostic screen id rather than an id for the test parameter screen itself. Its title lookup, its create-permission check and every export audit entry (Export, ExportStatic, ExportStaticParameterWithRange, ExportParameterWithRange) therefore point at the whole Diagnostic area. Administrators cannot grant or deny create rights on test parameters alone, and export entries in the audit log cannot be traced to this screen. The page should use the test parameter master screen's own id for its title, its create permission and its export audit records.

Right now the list page calls SetScreenTitle with ClinicalInformationScreenId.Diagnostic in its constructor path. GetPermission sets AllowCreate by casting that same Diagnostic value to int. Each of the four export handlers writes an audit row with it before building the CSV. Because of that, the title, the create right and the audit trail all belong to a group-level id and not to this screen. Any role with create rights on Diagnostic can create test parameters here, and the audit log cannot tell these exports apart from other activity under Diagnostic.

The screen ids appear to be organised hierarchically. MaterialManagementScreenId.InventoryPlanning.StockItemMaster is already used elsewhere, and ClinicalInformationScreenId.Diagnostic.TestParameterMaster follows the same pattern. So Diagnostic is probably now a grouping that holds the individual screen ids, and TestParameterMaster is the one registered for this page. The fix is to replace every use of the bare Diagnostic value on this page with Diagnostic.TestParameterMaster. I keep each call site's existing form: the uncast argument to SetScreenTitle stays uncast, and the (int) casts for IsTaskPermissionAllowed and CreateAuditActivityLog stay as they are. This only changes which id is used, not how it is passed.

I considered a single page-level constant holding the screen id, so this cannot drift again. The sibling pages for this feature, the edit/delete page and the create page, reference the enum path inline at each call, and so does the procurement page that moves to Procurement.StockItemDataUpdate. Keeping the same inline form across the related pages makes the change easy to review side by side. The sibling pages change in the same pass: the edit/delete page's AllowEdit and AllowDelete checks, its Update and Save audits, and the create page's Save audit all move to TestParameterMaster. That way the whole test parameter feature resolves to one id. Any other use of the bare Diagnostic value in the solution still needs a look, especially if it no longer compiles as a plain id.

Some behaviour around these lines stays as it is. If hdnNavId is non-numeric, Convert.ToInt32 throws before ScreenName and GetPermission run, so the title is never set and AllowCreate stays false. That ordering is the same before and after. In each export handler the audit row is still written before GetByteData_FromDataSet_ForExport, so the audit log records an export attempt even if building the file fails. The file names keep their existing format. None of this is part of the change, and I leave it for separate consideration.

There is a data side to this. Permissions that were granted against the Diagnostic id will not carry over to TestParameterMaster on their own. The task-permission configuration needs an entry for the new screen id, or users who could create test parameters before will lose AllowCreate. The screen-title lookup also needs a record for the new id, or the page heading may resolve to nothing. Both should be checked in the database scripts that ship with the release.

Tests should pin down three things. SetScreenTitle receives TestParameterMaster and resolves to the expected title. AllowCreate follows the user's permission on TestParameterMaster and is independent of Diagnostic. Each of the four export handlers writes its audit row with the TestParameterMaster id, along with its activity name and the Export operation type. A further check that a user with rights only on Diagnostic gets AllowCreate false here would confirm the permissions are really separated.